The main activity of the VanLogik POD app is hard to read and maintain. Delivery-status checks compare against a bare 0 in many places, so a reader has to guess that it means "still available". Several names are misspelled or misleading: region titles, a flag called "isDeliveryDateToday" that actually means all orders are marked for delivery, "comiit", "oomAdapa" and "sendee". There are also unused locals, redundant casts and a duplicated assignment. I want this cleaned up so the code says what it means, with no change at all to how the app behaves for drivers.

The activity decides what a driver can do on a drop by testing DeliveryStatus against 0. That test appears in about ten places: the message input and send button, tap-to-call, tap-to-map, the deliver and undeliverable buttons, the driver note screen and its commit and cancel buttons, and the check that decides whether to send an ETA for the next drop. The drop list adapter already documents the statuses as 0, 1 and -1 and switches on them, and I am moving it to named values in the same pass. Here I will compare against (int)Lanvelio.VanLogikDropItem.DeliveryStatusLookup.Available. The adapter's switch now uses that same value in place of case 0, so behaviour stays the same. I am using a cast in place of changing the DeliveryStatus type because the field is an int across the data layer, and changing it would spread well beyond a readability cleanup.

The rest is small tidying, and I need each piece to leave behaviour intact. Checking (int)SdkInt >= 26 against BuildVersionCodes.O is the same threshold, since O is API 26. The bool updateSuccessful in LoadRouteListScreen is assigned from UpdateRouteDetails and never read. The same is true of sendEmailOutcome in SendEmail and of the bool t taken from TakenPhoto.Compress. I will keep all of those calls and only drop the unused result. The drop-list reset assigns FailedReason = "" twice, and the second assignment can go. The driver and route loading go through a temporary local before being stored in DriverItems and RouteItems. Assigning directly is equivalent because the null check and the try/catch wrap the same calls. The OnBackPressed cast of FindViewById<TextView> to TextView is redundant, and so is the text1 local in the logged-in label.

There are some renames. The local isDeliveryDateToday holds the result of IsAllordersMarkedForDelivery, so it becomes isAllOrdersMarkedForDelivery. comiit becomes orderNumbers, oomAdapa becomes orderItemAdapter and sendee becomes sender. The region names RouteListScreentFunctions, OverridedFunctions and OverridedAbstractImpletemntationFunctions get correct spelling. Regions don't affect compilation, and the other names are locals, so nothing outside the method depends on them. The vehicle check screens get the same kind of rename, for example SelectedCheckyInType and VechicleCheckin.

The casts need care. I can only drop (int)FocusedLine if FocusedLine is already an int, and the reject-goods code at line 1566 already indexes with it uncast, which suggests it is. The Convert.ToDouble around OrderLines[FocusedLine].Qty is trickier. If Qty is a double, the comparison and the message text are identical. If it is a decimal, the comparison with a double would not compile as written. If it is some other numeric type, ToString could format differently in the "Reject quantity should be less or equal than total quantity(...)" message. I still need to confirm Qty's declared type before removing those calls.

Nothing outside this file needs to change for the activity itself. The enum has to exist on VanLogikDropItem with Available equal to 0. The adapter relies on it too, so I should check it is defined consistently with the 1 and -1 values described there.

For verification, a test or a manual pass should cover a few cases. A drop with status 0 should still show the message input, the deliver and undeliverable buttons, and the note commit and cancel buttons. Drops with status 1 or -1 should hide or disable them. After a delivery, the next-drop ETA should be sent only when that next drop is still available. Entering a reject quantity above the line's Qty should produce the same dialog text as before. The APK install permission branch should still trigger on API 26 and above.